Several source files in the railway project and the data-management client still import grid and layout namespaces from the IS.VELVETO DataExpress library that they no longer use. This file needs its unused imports dropped, so its dependencies are clear and it keeps building as the library's namespace set is trimmed.

The file's using block pulls in IS.VELVETO.WinUI.DataExpress.Grid.Design, Grid.Design.Managers and DataExpress.Layout. As far as I can tell, nothing in the body references types from those three namespaces. The grid, view, editor and repository namespaces are different: the code probably does rely on them, so they stay. The same cleanup is running across the other client files, where stale imports like Grid.Controls, TabEditors and GridProperties are being dropped. It is worth doing here because a namespace that is imported but never used still ties the file to that part of the library.

I am only deleting the three directives. Pruning further by guesswork would risk breaking a type lookup. Before deleting, I still need to search the file for any Design, Managers or Layout type used unqualified, since that would stop it compiling. The only test is a clean build of this project. Nothing should change in how it behaves.